Running the DailyRawWellTest migration step that adds the DailyWellTestId column and its foreign key a second time fails. It also fails on a database that already has that column or constraint. The step should be safe to re-run, like the other column-adding migrations, so repeated or partial migration runs do not break.

Today the query runs two statements against DailyRawWellTest. It adds DailyWellTestId as bigint, then adds the FK_DailyRawWellTest_DailyWellTest_DailyWellTestId constraint referencing DailyWellTest(Id), and the constraint is NOT VALID, so existing rows are not checked. The only guard is ALTER TABLE IF EXISTS, and that covers only a missing table. If the column or constraint already exists, the execute call throws. The comment in the code even says a re-run fails. I'll guard the column with ADD COLUMN IF NOT EXISTS.

PostgreSQL has no IF NOT EXISTS for ADD CONSTRAINT. So I'll first DROP CONSTRAINT IF EXISTS and then re-add it, still NOT VALID, so re-adding it does not scan existing rows. The alternative is a DO block that checks the catalog, which is heavier and doesn't match the plain SQL style used here. The WellTestValidation step needs the same drop-then-add treatment, and the other ADD COLUMN steps need IF NOT EXISTS. The comment should be updated to match. A test should run the step twice against one database and check that the column and the foreign key both exist afterwards.